Several identifiers across the detection code are misspelled: ReciveCount, computeWidht, imgWidht, otsuTresh, lowerTresh/upperTresh, dataLenght. This makes the code harder to search and read. The names should be spelled correctly with no change in behaviour, including the public threshold fields and the methods that tests call.

In this file, ReadAsync declares a local named ReciveCount. The local is misspelled and also breaks the camelCase style of the other locals. A Task.Run lambda assigns the BaseStream.ReadAsync result to it. The method returns it after the WhenAny/Delay timeout check, and returns -1 on the timeout path. I am renaming it to receiveCount in the declaration, the lambda capture and the return. The local does not leave the method, so nothing else depends on its name. The timeout logic stays exactly as it is.

This is part of a wider spelling cleanup. Canny's public lowerTresh/upperTresh fields and otsuTresh are renamed, and so are setTresh, dataLenght, and computeWidht/imgWidht in the area-layout code. Any caller of these names has to be updated, including the test that calls otsuTresh. Other references to the public fields probably exist and still need a check. No behavioural test is needed beyond getting the existing suite to compile and pass.